The A041_Clienti form still talks to the database through the old DBG helper module. That module is being retired in favour of GestioneDB, and other forms are already moving over. Until this form moves too, the project keeps a dependency on the obsolete module and cannot drop it. The form should reach the same connection string and run the same commands through GestioneDB, with no change to what it does for the user.

Right now the form imports Retail.DBG. It reads the connection string from DBG.CNS in three places: the two routines that lazily create _conn, and the routine that deletes a customer's PROMOZIONI_CLIENTI rows. That delete routine also runs its DELETE through DBG.ExecCMD and closes the connection with DBG.KillConn in its Finally block. The other forms being migrated switch to GestioneDB.CNS. Some of them also rename helpers, for example GP__IN to GetPar__IN and FillDTBySP to FillDataTableBySPInTransazione. ExecCMD keeps its name in GestioneDB. I'm assuming KillConn does too, but I still need to check that GestioneDB exposes KillConn with the same signature.

This file uses none of the renamed helpers, so the job is swapping the import and qualifying the CNS, ExecCMD and KillConn calls with GestioneDB. The escaping of single quotes in codiceCliente, the early exit on a blank code, and the transaction comments around _conn all stay as they are. I'll keep the explicit GestioneDB qualification rather than leaning on the import, because it makes any leftover DBG reference fail to compile. The rest of the file still needs a search for DBG references outside the parts I'm editing.

There's one edge case. CNS is read without arguments here, as A210 does, while other forms call it as GestioneDB.CNS() or CNS(0). I'll use the parameterless form, which matches the old DBG.CNS usage. A check should confirm that deleting a customer's promotions still removes exactly that customer's rows. It should also confirm that the connection is released even when the delete throws.